The generated btp_IsAssignable interop entry points have no exception handling. This is unlike the other entry points. A failure while resolving the handle escapes to the native caller instead of being reported and turned into an error return code. They should behave like their sibling entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the object is a List<string> and 0 if not. Nothing wraps that call. If ToNotNullInstance throws, for example on a bad or null handle, the exception crosses the interop boundary. It does not become a return code. The neighbouring entry points already catch PyInterruptContextException and return -1, and they pass any other System.Exception to ExchangeHost.ReportException before returning -1. This one is simply the odd one out, and the same gap exists in many generated wrapper classes.

I'll give it the same try/catch shape the other entry points use, so callers get one uniform contract: 1, 0, or -1 with the error reported. I'm not inventing a new error path. The catch for the interrupt exception must come first so it is not reported as an ordinary error. The same fix has to go into every wrapper's btp_IsAssignable. Tests should pin down that a matching object gives 1, that a non-matching one gives 0, and that an invalid handle gives -1 with the exception reported.